A load balancer's detail page in the web console does not list the load balancer's groups. An operator opening a managed load balancer should see each group with its name (linking to the group's own detail), virtual server, virtual IP address, port, protocol and load balancing. Without this, operators cannot inspect how traffic is split from the console. The existing list/release behaviour must keep working.

Today the web tests cover only the load balancer list. A managed LoadBalancer NetworkDevice is created, the list action is read with "show", and it is checked that the name and Images/Img_LoadBalancer.png appear and that the device drops off after "releaseloadbalancer". Nothing exercises a detail view, and the business manager interface has no call to get groups by load balancer id. So I am adding EnumerateLoadBalancerGroupByLoadBalancerId to the manager, passing through to the WCF client and wrapping a FaultException in SSCException. The util layer gets helpers that fetch the device and its groups and build a table model, one row per group keyed by the group id. The name cell is a link that opens the group detail with both the group id and the load balancer id. A null virtual IP becomes an empty string, and the port is a number cell.

For the test I am extending the existing load balancer test rather than adding a separate one, so the same created device serves both checks. I create a group through UniversalConnectorServer with a name derived from the balancer's and VirtualPort 8080. I read LoadBalancerDetailAction.aspx with action=show and the id in "N" format before releasing. I then assert that the group name appears and that the port comes out as a "text":"8080" cell. The assertions on the list and on release stay as they are.